The result screen, and the other screen managers with it, are full of bare magic values: the 20-level page size, a hard-coded 100 when checking whether every level is cleared, sound-effect indices such as 0, 9, 10 and 11, panel indices 1 and 2, and opaque PlayerPrefs key strings typed out in several places. A typo or a change in one spot quietly desynchronises the others, and the 100 can drift from the level total used next to it. Each of these should be defined once and shared. Behaviour and existing saved progress must stay exactly as they are.

Right now ResultManager works out whether the Next button is enabled with a literal 20. When the current level is the last one on a page, it takes the top of that page as (level / 20) * 20. It then requires GetClearCount(top) to be at least 20 and level + 1 to be below Data.QUESTION. Open decides whether the ending plays by looping i from 0 to 100 and reading PlayerPrefs under the "Aio2izl_" prefix. It plays effect 11 for the ending and 10 or 9 for clear or fail. The button handlers play effect 0 and call MovePanel(2) or MovePanel(1). None of these numbers carry any meaning at the call site.

The real hazard is the duplication. SelectManager and ProjectManager.GetClearCount repeat the same 20 and the same "Aio2izl_" prefix. The last-level, history, score, time, hint and undo key strings are each typed in more than one place. Open's 100 sits right beside a Data.QUESTION check in the same class. If the level count ever differs from 100, the ending check and the unlock rule disagree without any warning. A mistyped key string would silently read 0 and treat levels as uncleared.

I'm putting everything on Data as const members: VIEW, the KEY_* prefixes, the EFFECT_* indices, and the PANEL_* indices plus PANEL_X for the 1400 slide width. Data already holds QUESTION, and every manager already refers to Data.Instance, so it is the obvious shared home. I'm not adding per-class constants or a separate static class. Per-class constants would just move the duplication around. The panel values also have to be compile-time constants, because ProjectManager switches on Data.Instance.panel with case labels, and those labels need const values rather than static readonly fields.

Saved data is the edge case that matters most. Every KEY_* constant has to hold exactly the string it replaces, or existing players lose their progress. The effect and panel constants must map to the same indices: button 0, failed 9, cleared 10, ending 11; title 0, select 1, game 2, result 3. The page-end check must still trigger on levels like 19 and 39, and the final level still gets no Next button. Replacing the 100 in Open with Data.QUESTION only keeps behaviour the same if QUESTION is 100, so I need to check its value before relying on that. Along the way I'll also cover TitleManager's sound key and effect calls, SelectManager's page and key usage, ProjectManager's save, reset and panel-move code, and probably GameManager, which likely uses the same keys and effects.

A test should write best scores under the old literal prefixes and confirm that GetClearCount, the select screen and the ending check still read them. It should check that Next is disabled at level 19 until all 20 levels on that page are cleared, and enabled once they are. It should also confirm Next is never enabled on the last level, that the ending fires only when every level has a nonzero best score, and that each button still plays the same sound and opens the same panel as before.